Several methods in the FC1 game screen use local variable and parameter names that are terse or misleading, which makes the code hard to follow. Examples include `t`, `btngo`, `dif`, `curNetChips` and `currPrevTotal`. `localDateTime` actually holds a UTC timestamp, and `currPrevTotal` sums the current bets rather than previous ones. The `winHighLight` coroutine's parameters are named `seat` and `bet`. I want these names to say what the values are, and to match the naming used in the sibling SC1 screen. Game behaviour, validation results and the history request URL must stay exactly the same.

This is a readability pass over the FC1 screen, and it should change no behaviour. `Claim` reads the ticket field into `t` and passes it to `UIManager.Instance.ClaimTicket` when it is non-empty. The win handler splits `number` into two substrings and looks up `btngo` with `GameObject.Find` to play the "winButton" animation. The timer init stores the request/response gap in `dif`. `ValidateOEBet` computes `curNetChips` as `curChip * 5`. `ValidateRebet` accumulates `currPrevTotal`. `LoadHistory` builds `UIToday`, `joinUnixTime` and `localDateTime` before assembling the URL.

Several of these names actively mislead. `currPrevTotal` is summed only from `seatBetDict` and `groupBetDict`, which hold the current bets, while `prevTotal` covers `previousBet` and `previousGroupBet`. Renaming it to `currentTotal` makes the check `prevTotal > balance + currentTotal` read correctly.

`localDateTime` is produced from `DateTime.UtcNow`, so the word "local" is wrong. I'll call it `time`, which also matches the `&time=` query key it feeds. `UIToday` becomes `today`, and `joinUnixTime` becomes `span`. `dif` becomes `elapsedTime`, since that is what the `responceTime` minus `requesTime` subtraction represents. `curNetChips` becomes `chipsRequired`, because it is the amount compared against `balance`. `btngo` becomes `seatObj`, and `t` becomes `tID`, matching what the SC1 `Claim` now uses.

The one change that touches a signature is `winHighLight`. Its parameters are declared as `int seat, string bet`, but the win path works with `totalWin` and `number`. The coroutine is probably started with exactly those values, so renaming the parameters to `totalWin` and `number` documents what arrives. Because this is a parameter rename, I need to check the coroutine body below the `WaitForSeconds(4f)` line and update every reference to `seat` or `bet`; otherwise the file won't compile. The call site passes arguments positionally, so it probably needs no edit, but I'll confirm that no caller uses named arguments.

I'm deliberately not touching logic. Some of it might invite tweaks, such as the `string.IsNullOrEmpty` check or the `(int)elapsedTime.TotalSeconds` truncation applied only when `gameTime > 0`. That would turn a rename into a behaviour change and make the sibling screens diverge. Using `IsNullOrEmpty` here versus the explicit comparisons in SC1 stays as it is. I'm also not extracting shared helpers across FC1 and SC1. They mirror each other, and consistent names are what let them be compared later.

For verification, the main guard is compilation plus identical outputs. The `LoadHistory` URL must be byte-for-byte the same for a given user and day, with `fromDate` and `toDate` both equal to today's local-midnight epoch milliseconds. `ValidateRebet` must still throw `NotEnoughCoinsException` exactly when the previous total exceeds balance plus the current total. `ValidateOEBet` must still throw when five times the chip value exceeds balance. A test should also confirm that `Claim` forwards a non-empty ticket id and ignores an empty one, and that the win highlight still finds the seat object by its concatenated name.